The code carries small bits of redundant noise. There is an extra pair of parentheses around an index cast, a hand-built zero-rotation Euler quaternion, and a prefab variable that is set to null and then reassigned straight away. These make the code harder to read. They should be tidied up with no change in behaviour.

In the Notes code, the name lookup wraps the enum cast in a needless extra pair of parentheses. Judge rebuilds an upright rotation through Quaternion.Euler with a zero vector, where Quaternion.identity expresses the intent directly and gives the same rotation. AddNotes declares prefab as null and then reassigns it from GetPrefab(prefab, "Notes"), so the first step only hands null in. Passing null inline and declaring the variable at its real assignment reads better and keeps the same argument.

The Enemy factory uses the same declare-then-assign pattern, so I'm tidying it alongside. None of this should alter what the game does, so the existing behaviour is what a test pins down. That means judgement sprites still show upright, note names still map by enum index, and the prefab-based creation still yields instances.